The MyGameControl script stores the player's chosen character in a field called `check`. The name says nothing about what the field holds, so anyone reading the setup logic has to trace it back to the "CharNumber" preference to understand it. Give the field a name that describes its contents. Gameplay behaviour must stay exactly as it is.

Right now the script reads PlayerPrefs "CharNumber" into a private int `check`. If the value is anything other than 1 or 2, which covers the 0 that GetInt returns when nothing was saved, it falls back to 1. Character 1 then wires managerMainPlayer_1 and trManagerBots_1 into the Game component and deactivates the set-2 objects, and character 2 presumably does the mirror image. The only problem is readability. `check` sounds like a boolean or a validation step, not the selected character index.

I'll rename the field to `charNumber` so it matches the preference key. I'm renaming in place rather than introducing a local variable or an enum, because the field is private and the logic is simple, so a pure rename keeps the change minimal and leaves behaviour identical. Because the field is private and not serialized, the rename shouldn't disturb any saved scene data, but I still need to confirm nothing else references it. No new test is needed. A quick play-through choosing each character, plus one with no saved preference, should show the same activation as before.